Loading a save slot whose files are damaged breaks the running game. If the main save file or one of the per-slot data files (player, world, research, level, or custom difficulty) cannot be parsed, the load fails partway through. By then the current slot and version have already been switched and some state has been overwritten. A player who types LOADGAME on a bad slot should keep playing the level they were in, untouched, and that level should stay in the state that a later death or reload returns to. A corrupt slot must not leave the game half-loaded.

Today, `ReadSaveData` starts by assigning `currentSaveSlot` and `currentSaveVersion` from the `SaveInfo` and doing the rest of its setup. Only after that does it read and deserialize the main save file. The comment already admits the problem: `Deserialize` returns null on any parse or type error, yet `saveData.difficulty` is read on the next line without a check. After that, each of the other files is read through its `TryGet...Data` call, and its contents are applied straight away. So a bad world file is only discovered after the difficulty and player data have already been pushed into `difficultySettings` and `persistentState`.

The cause is ordering. Reading and applying are interleaved, and the mutations begin before anything has been validated. Adding a null check on `saveData` where it sits now would stop the exception, but the slot and version would already have changed. Checking each file just before applying it has the same flaw one step later.

My plan is to move all reading to the top of the coroutine, before `currentSaveSlot` is touched. I deserialize `SaveData` and `yield break` if it is null. Then I compute the difficulty and call every `TryGet...Data` into locals, keeping both the returned bool and the out value. If any call reports success but hands back null data, I `yield break` as well. I am treating true-with-null as the sign of a corrupt file; that is probably how those helpers report a parse failure, but it needs a look. The apply section then branches only on the stored bools.

Some cases keep their current behaviour. A file that simply does not exist gives false, and the load carries on without it, as before. Difficulty data is still only read when the level is `DifficultyLevels.Custom`. Level data depends on `saveData.level`, so it has to be read after the main file is known to be good, which the new order allows. Whatever happens between the version assignment and the difficulty step stays where it is, and it now runs only once all the data is in hand. Whether `File.ReadAllText` itself can throw on a missing main file is a separate matter, and I am not changing it here.

A test should go through the console. It saves to a slot, overwrites `SaveData.sav` with garbage and loads; then it does the same with `WorldData.sav`. After some frames it should assert that the active scene is still `Level_` plus the play level and that `GameStateManager.CurrentState` is `Playing`. At the end it should save again, so that the slot a death returns to is a sound one for later tests.